Image resources embedded in the designer are fetched through several different helpers on the main form. Some callers use GetImage, others FindResource, and at least one uses a helper named only T. All of them look up an image by file name such as "query.gif" or "Code_Edit.gif". That inconsistency makes the code harder to read and search. It also makes any change to how embedded images are loaded risky, because nobody can easily tell which call sites are affected. I want every caller to load embedded images through one clearly named entry point on the main form.

Across the designer UI, images are pulled from the main form's embedded resources by file name, but through at least three differently named helpers. In the field editor, the relink icons and the table-type picture go through MainForm.GetImage. The relink icons are used for deleted, inserted and schema-changed fields. The table-type picture covers the normal table, view and virtual query images. HtmlPreviewControl uses Main.MainForm.FindResource for its code and page-menu images. PageConfiguratorControl's Icon property falls back to Main.MainForm.T("NoImageAvailable.gif"). AddPanelFinishStep uses GetImage. Each call takes a resource file name and returns something assigned to a PictureBox or Image, so these helpers are probably doing the same job under different names.

I'm settling on a single descriptive name, LoadImageResource, and pointing every call site at it. I could have kept GetImage or FindResource as the survivor. But GetImage reads like a generic accessor, FindResource doesn't say it returns an image, and T says nothing at all. A name that states it loads an image from resources makes the call sites self-explanatory. It also makes it easy to grep for every place that depends on embedded images.

The main risk is behavioural. If GetImage, FindResource and T currently differ, redirecting them all to one method could change results. They might differ in caching, in handling a missing name, or in case sensitivity of the name. I still need to look at each existing helper's body before collapsing them. The new method should match whatever the callers rely on. Several places assign the result directly to a PictureBox, and PageConfiguratorControl caches it in IconValue, so returning Nothing versus throwing matters. I also need to sweep the rest of the project for remaining calls to the old names and either remove those helpers or delegate them to the new one.

A test should load each image name touched here, such as table_normal.gif, view_normal.gif, query.gif, toolbar_relink_tables.gif and NoImageAvailable.gif, through the new entry point and confirm a non-null Image comes back. It should also pin down what happens for a name that doesn't exist, so the missing-resource behaviour stays fixed.